Cancelling a search against a server that never answers does nothing visible: the handle stays incomplete and the search only finishes, if ever, when the server finally replies. A blank or non-HTTP server URL fails with an odd cast or URI error instead of a connect error. And merely opening an upload dialog, then cancelling its options, leaves a handler attached to the server's UploadCompleted. Cancel should end a call at once, exactly once; unreachable addresses should be reported as connect errors; and a dialog whose upload never starts should leave no handler behind.

Today InvokeHandle.Cancel only sets _Canceling, which Run checks before the call starts, so a request already blocked on a silent server runs on until it fails by itself. Run also writes _Error and _Completed without regard to a cancel. I make Cancel take the lock, set an AbortedException, mark the handle completed and post Finished unless the handle is already complete. Run then takes the same lock and drops its late result if the handle is already complete, so Finished fires only once. A blank URL probably trips a cast of the created request to an HTTP request, so I catch InvalidCastException and UriFormatException next to the existing WebException handling and rethrow them as ConnectException. UploadDialog subscribes in its constructor. I move the subscription into ShowUpload, after the options dialog returns OK, so a cancelled dialog leaves no handler.

The tests need to pin all three. I start a TcpListener on loopback that never accepts, point ServerUrl at it, and begin a search. I wait briefly and cancel, then check that the handle is Completed with an AbortedException. Then I stop the listener so the worker's request fails late, wait, and check that SearchCompleted fired exactly once. After that, an empty ServerUrl must give a ConnectException. For the dialog, I construct one and read the event's backing field on Transaction through reflection; it must be null.